When a member's points rate is zero or negative, computing points for a food sale line can fail: the price times quantity is divided by the rate before the code checks whether the rate is usable, so checkout or member handling can break. Such lines should earn zero points, with no error, in both places where line points are computed. Normal rates must keep giving the same results as now, such as 30.00 × 2 / 10 = 6.00.

In both branches, `integral_qty` is first set to `UtilityHandler.ToDecimalRound(sale_prc * item_qty / rate, 2).Value`, and only the next statement applies `Math.Abs(rate <= 0 ? 0 : integral_qty)`. So the code already means for a non-positive rate to give zero points, but the check comes after the division. If `rate` is zero, the division runs first and most likely throws a divide-by-zero error (rate is probably decimal). The zero result the second line is meant to give is never reached. A negative rate doesn't throw, but it still does a pointless division whose result is thrown away.

I'll put the same `rate <= 0 ? 0 :` guard in front of the division in both assignments. That is the smallest fix, and it matches the condition the next line already uses, so the two stay in step. I'll leave the `Math.Abs` line as it is. It still turns negative results from negative quantities into positive values, and the sign is applied later from the sale way. Checking the rate further up, where it is read or adjusted, would also work, but there are two separate code paths, and guarding right at the division covers both without touching how the rate is found. A test should check that a rate of zero, and a negative rate, each give 0 points with no exception. It should also check that a normal rate still gives 6.00 for a price of 30.00, quantity 2 and rate 10, including for a return line with negative quantity.